The XAML binding check in the client tests silently skips any view whose code-behind is named Foo.cs instead of Foo.xaml.cs. Those views never have their bindings validated against a view model. The check should also cover views using that naming, so binding mistakes in them get caught.

Right now the test collects every *.xaml under each project's src folder except the 027_SyvaVanClient one. It then filters to views that have a sibling file named view + ".cs", meaning Foo.xaml.cs. Only those are read through ViewModelOf to find the view model type. A view whose code-behind sits beside it as Foo.cs fails that filter, so it drops out before any checking happens. The test never flags it; it just doesn't look at it.

I'd rather not add a second filtered pass. Instead I'll drop the filter and, for each view, look for the code-behind under both names, preferring Foo.xaml.cs and falling back to Path.ChangeExtension(view, ".cs"). If neither exists, the view model becomes null. The existing guard already continues on a null viewModel or a ChildWindow root, so views without code-behind stay skipped and no other logic has to change. One cost: every XAML file now gets loaded through XDocument.Load before that guard, including ones with no code-behind, so a malformed resource XAML could start failing the test. That should probably be checked.